The solid polygon tool no longer reliably creates its solid when a polygon is finished by click or by key. Its check for "the base tool is done" matches only one exact result value. Finishing should build the element whenever the base tool reports any kind of completion.

Today `SolidToolPolygon.TransferPoint` and `OnKeyDown` compare the base tool's result against `Result.Done` by strict equality. The result set now has several completion-type members: `ObjectTransferred`, `Finished`, `Completed`, `IsDone`, `Success`, `NextTool`. The base polygon tool probably returns one of these rather than literally `Done`. In that case the equality test fails, `CreateElement` is never reached, and the tool keeps collecting points. Adding more `||` arms for each alias would be brittle. Comparing by category through `ToolStack.Kind` is better: `ToolStack.Kind(result) == ToolStack.Kind(Result.ObjectTransferred)` accepts any result of the same kind, and `ObjectTransferred` is the value this tool itself returns. I am applying the same pattern to the sibling tools, including rectangle, wall, solar and surface-editor tools.

The `Poly.IsValid` guard in `TransferPoint` stays, so a closed but invalid polygon is still neither built nor ended. A test should check two things. A base result of the completion kind, even if it is not `Done`, triggers `CreateElement` and returns `ObjectTransferred`. Results of other kinds, such as in-progress, fall through unchanged.